Cover images don't load on non-Windows systems. The cover viewer and other image-loading spots build paths with backslashes, which only work as folder separators on Windows. Covers should display correctly on Linux and macOS too, without breaking Windows.

In VisorCaratulas, the current cover comes from `dir_actual.Text + archivo`, and the first cover after a deletion comes from `dir_actual.Text & "001.jpg"`. Both strings go straight to `iAUX.Load`. The directory text probably holds backslashes. Outside Windows, a backslash is just a character in the file name, so the load throws. The catch then leaves the cover, total and current value unchanged, and the viewer looks empty. I'll swap each "\" for `IO.Path.DirectorySeparatorChar` in the argument passed to `Load`. I won't rewrite how `dir_actual` is stored. `img_actual` should keep its backslash form, because other code probably compares or saves it that way. On Windows the replacement does nothing.

The same fault appears everywhere a PictureBox loads a file, or GDI+ loads or saves one. That covers the details dialog in main, the thumbnail list, the extended cover, the cover loaded from the XML folder in main, skinMaker, `GuardarImgFromPicturebox`, `ReducirImagenCatalogo` and `procesar_imagen`. I'll apply the same fix in each place. In `GuardarImgFromPicturebox`, it goes after the existing collapse of "\\" into "\". If `Load` receives a URL, forward slashes are not affected by the replacement. A test on a non-Windows runtime should check that a cover stored under a backslash path opens in the viewer. After deleting a cover, the viewer should still reload 001.jpg.